Across the fiscal business layer, many methods create a helper object (an issuer, a business class or a data-access class) and store it in a local variable that is read exactly once, on the very next line. This adds noise and makes the code harder to scan. Clean these up so each helper is created and used in one expression, with behaviour unchanged.

In this file there are two such places. The cancel path builds a Utils.InvoiceIssuer from the company certificate name and password, installAttributes.Token, the user token for the invoice model, and the logger, keeps it in invoiceIssuer, then calls Cancel(invoice) once. The queue-processing method builds a UserQueueBusiness only to call FillUserQueueSourceData(userQueue). In both cases the local exists only to carry one call, so I chain the call onto the constructor. The arguments and their order stay the same, and so do the call order and the assignment to responseInvoiceIssuer. Nothing is disposed or reused that would need the variable to stay. I leave alone locals that are used more than once, such as the InvoiceBusiness in the XML-summary method, because inlining those would mean building the object twice.

The same cleanup applies in the sibling fiscal classes. I should check that none of the removed names is used further down, for example in a catch block. Since this is a pure refactor, the existing tests should pass as they are. A test worth keeping would cover cancelling a non-CFe invoice and filling the queue source data.